Several methods in the data store client assign a result to a local variable only to return it on the next line, for example `ht` in the hash score calculation. Remove these needless temporaries so the code is shorter and reads more directly, without changing any behavior.

In the hash score method, the code takes a 10-character substring of `hashScore.ToString()` starting at `startIndex` and parses it as hex into a long. It then takes that value modulo 100, converts it with `Convert.ToInt32`, stores it in `ht`, and returns `ht`. The variable adds nothing, so I want to return the expression directly. The same pattern appears in other places: the JSON serializer result, the non-merged features object, the connection string, the customer lookup, the edition lookup, and the feature getters. I am cleaning them up in the same pass so the style is consistent.

This is a pure refactor. Parsing, the modulo, culture handling and the `ConfigureAwait(false)` awaits must stay exactly as they are. Null-conditional chains such as `values?.ToObject...["Edition"]` must keep their current null and exception behavior. Existing tests should pass unchanged. A test pinning the 0 to 99 score for a known hash would confirm that nothing shifted.